When a player signs in through an SDK platform such as Facebook, the game server session is not signed in again. It keeps the old account's open ID and platform. A successful SDK sign-in should re-establish the game server session under the new account, so the server sees who is actually playing.

The vendor test currently signs in with Facebook and checks only the SDK side: ApolloMgr's open ID, access token, platform and login parameters, BuglyAgent's user ID, and the profile fetched afterwards. Nothing ties the SDK login to the game server. In the network layer, ApolloMgr.LoginEvent has no listener, so the existing ReLoginSuccess path is never triggered by an SDK sign-in. The fix is to subscribe to LoginEvent where the connection's other listeners are registered. The handler calls ReLoginSuccess only when ApolloMgr.IsLoginSuccess(), so a failed or cancelled SDK login does not redial. Reusing ReLoginSuccess, rather than sending a bespoke login message, keeps the usual dial-then-send sequence.

The test needs the game online before the SDK sign-in, via TestGame.Online(). It should also blank roleInfo.PlayerOpenID first, so the later check can't pass on stale data. It then waits with Until for PlayerOpenID to become "test-facebook-openid" and asserts configMgr.AuthPlatform is Facebook. That pins down that the server login really carried the new account.